When a stored sub-device cannot be rebuilt while a component is loaded, the sub-component list can end up with an empty slot at the end. Code that walks the subs then probably hits a null entry. The list should hold only subs that were actually built, in file order.

Right now, for each sub-device that passes the `tech` node checks, the loader first grows `subComponents` by one. It either creates a one-element array or calls `Array.Resize`. Only after that does it construct `new KNX_TechData(subTech)` into the last slot. If that constructor throws, the array is already longer but the new slot is still null. An enclosing handler probably ends the read at that point, so the partial array stays in the object. The property loops check for a null array, but probably not for null elements. The sibling loader that uses `Activator.CreateInstance` has the same ordering, so I'm fixing both the same way.

The fix is to build the sub into a local `newSub` first, then grow the array and store it. I'm not adding a null-element check in every consumer, because that would only hide the bad slot. If the first sub fails, `subComponents` stays null, which matches the "no subs" case. A test should make the second sub's construction throw, then check that the array holds exactly one non-null entry.